Tests across the suite leave a match or the lobby by pressing Back and then waiting up to 10 frames for the main menu. That pair is copied by hand into many tests, and one class even keeps its own private copy. Put it in one shared place so every test returns to the main menu the same way.

In this file, three tests end by calling GameDriver.Press(Buttons.Back) and then GameDriver.RunUntil with the condition Program.MyGameState == GameState.DrawMainMenu and a limit of 10. The same two lines appear in the lobby, scene-loading and flight tests. The HUD tests wrap them in a private static LeaveMatch. Because the pair is duplicated, changing the limit or the exit condition would mean editing every copy, and the copies could drift apart.

I'll add one public static LeaveToMainMenu to GameDriver, next to Press, Frames and RunUntil, with exactly that body, and call it everywhere. That removes LeaveMatch, so no local copy is left. A per-class helper would still be duplicated across classes, which is why it belongs on GameDriver. The behaviour stays identical, so the calls keep their place in each test. Some sit inside try blocks ahead of the finally cleanup, and in one lobby test the call comes before Assert.Null(MyNetworkSession). The existing tests passing unchanged is the check that nothing moved.